When a camera is told to return to its original position after a set number of seconds, it does not wait that long. It goes back on whatever frame happens to have a long delta, or never. A second call can also skip the return entirely. Returning should happen once the requested delay has actually elapsed, every time the camera is started.

The update path checks `Time.deltaTime >= _backTimeInSeconds`. That compares a single frame's duration to the whole delay, so nothing accumulates. With a delay of zero it fires immediately. With a larger delay it fires only on a hitch frame, or never. The fix is to count the delay down: subtract `Time.deltaTime` from `_backTimeInSeconds` each update and trigger once it reaches zero or below. That reuses the existing field rather than adding a separate elapsed timer. It works because the start method resets `_backTimeInSeconds` from its argument on every call. A zero delay still fires on the first update.

The start method also never clears `_isStartToBack`. Once a camera has returned, that flag probably stays true, and a later start may never count down. So I reset it alongside the other state. A test should start the camera with a delay, step frames smaller than that delay, and check that the return happens only after the accumulated time reaches it. It should then start the camera again and check that the return triggers a second time.